Wheels no longer throw dirt when the player holds the gas on the ground. They still do when reversing. Holding the gas puts the vehicle in the ACCELERATING state, but the dirt emitter only reacts to a different forward state. Forward driving should kick up dirt again once the wheel slips or the vehicle is fast enough.

In the collision handler, WheelDirtEmitter first checks that the contact's rigidbody is on the "Ground" layer. It then sets hasSlipped only when controller.state is DRIVING or REVERSING and the absolute relativeVelocity.x is above slipThreshold. Holding gas leaves the vehicle controller in VehicleState.ACCELERATING, and the new driving tests assert exactly that. So the forward branch probably never matches, and only reversing can set hasSlipped. The fix is to compare against ACCELERATING instead of DRIVING, the state the controller actually reports on gas.

I would rather not widen the condition to "anything except idle", because braking and airborne states should not start the slip logic. I'll keep the REVERSING check, the Ground-layer filter and the threshold as they are. I still need to search the project for other checks against DRIVING. A test should drive on ground with gas held and a contact above slipThreshold, then expect hasSlipped or emission. It should also check that braking does not trigger slip.